The wizard uses two different spellings for the same address-type choice when it asks a device for its address space. The redundancy-scan code says I and Q, while other code says inputs and outputs. Having two vocabularies for one concept makes it easy to pick the wrong one, and the calls here will not build against the single agreed input/output naming. All address-space lookups should use that one naming. Every master/standby transfer check and every range calculation must keep returning exactly the same input and output ranges as it does today.

This file scans the devices on a subnet and asks `API.Devices.GetAddressSpace` for their input and output ranges. For the device recognised as master or standby, it stores the GSD ranges in `UserInputData.GSDMasterI`/`GSDMasterQ` or `GSDStandbyI`/`GSDStandbyQ`, along with the opposite device's number. For a device that carries a transfer module matching `transferNameQ`, it fetches output and input ranges for both `transferNameQ` and `transferNameI`. Any range whose `EndAdress` is at or above `UserInputData.MSXferStart` is recorded as an error, and scanning continues. It also lowers `adpressSpaceStandbyI.StartAdress` or `adpressSpaceMasterQ.StartAdress` whenever a smaller start shows up. Without a transfer module, it does the same check on the device's whole I/O space. Later, a separate loop over `subnet.Devices` reads both spaces and acts when either `StartAdress` is greater than -1.

All of these calls currently pass `TIA.AddressType.I` or `TIA.AddressType.Q`. Other code in the project asks for the same thing with `AddressType.inputs` and `AddressType.outputs`. That is the real problem: one enum concept exposed under two sets of names, with nothing obliging a caller to use either set consistently. The agreed direction is a single pair, `input` and `output`, and every caller has to move to it. Otherwise this file simply stops compiling.

I could add aliases so both old spellings keep working. That would preserve the confusion I want to remove, and switch logic inside the address-space lookup would have to treat duplicate values carefully. A straight rename at every call site is mechanical, and the compiler catches every missed spot. So I map I to `input` and Q to `output` one for one, and change nothing else about the calls, including which overload (with or without a module name) each one uses.

The risky part is the deliberate cross-wiring in this code. A transfer module's output range feeds `adpressSpaceStandbyI`, and its input range feeds `adpressSpaceMasterQ`. The master branch fills `GSDMasterI`/`GSDMasterQ` while recording `StandbyNumber`, and the standby branch does the reverse. The other file has a similar inversion, where `hmQStart`/`hmQEnd` carry the input range. None of these cross-overs may be "corrected" as part of the rename. I only change the enum member token, so the target variables and comparisons stay exactly as they are. I also keep the -1 "no address space" convention and the `>= MSXferStart` overlap condition untouched.

Beyond this file, the enum definition itself, the other file that used `inputs`/`outputs`, and any switch or mapping inside the `GetAddressSpace` implementation all need updating together. I still need to search the rest of the project for leftover uses of `I`, `Q`, `inputs` or `outputs` on this enum, including string or serialized forms if the values are ever persisted or logged by name.

A test should pin down that `GetAddressSpace` with `input` returns the same start and end as the old I or inputs path, and likewise for `output`. On a project with a known transfer module, the number and content of overlap errors should be unchanged, including a device that produces all four entries. The accumulated standby-I and master-Q starts should come out identical. A device with no I/O should still report -1 and be skipped by the subnet loop.